Two loot bugs need fixing. When a power's health drop fires, the configured heal value is written to the reward rather than to the dropped pack, so the pack probably heals the wrong amount. And each death re-announces every earlier loot drop still lying around, not just its own.

The two-argument `DropLoot` calls the four-argument overload, throws away the `LootObject` it returns, and hands back the `MissionReward` it was given. The only caller shown is in `SpecialPower`, which sets `amount` from `hpDropRegen` on that returned value. So it changes the reward after the pack has already been built from it, and the pack probably keeps whatever amount it was created with. I'll make the overload return the `LootObject` from the full overload and switch the caller's variable to `LootObject`. Any other callers of the two-argument form need checking, because the return type changes. Keeping the reward return and asking callers to set the amount before dropping would leave this same trap for the next caller.

In the death handler, after this death's loot objects are set up, a separate loop calls `FireOnLootDropped` on every entry in `lootObjects`. I'll fire it once per loot object inside the loop that creates this death's drops, right after the health amount is assigned, so listeners see the final amount.

Tests should cover two things. First, the loot object from an HP drop should carry `hpDropRegen`. Second, a second death should raise events only for its own drops, even when earlier loot is still alive.